The warehouse's "get for rewarded" offer requests a rewarded ad on its own, as soon as it sets itself up, instead of waiting for the player to press its button. Pressing the button during the cooldown shows the "Try again in …" popup, but otherwise does nothing. The ad should play only when the player presses the button and no cooldown is running, so ads are never forced on players.

In UIGetForRewarded, the call to _ads.EarnReward with (RewardedAdsSource.UI, _placementName) sits at the end of the setup method just before OnDisable. That method probably runs when the offer is enabled, after UpdateExpireDate. So the ad is requested without any player action. The button handler, probably GetForRewarded (the scene setup wires the button's onClick to it), only checks _stats.RewardWaiting and shows the "Try again in {0}m {1}s" popup. When there is no wait, it falls through and ends without showing anything. The root cause is simply that the request lives in the wrong method.

I move the whole EarnReward call and its reward callback, unchanged, into the button handler, after the cooldown check. I also add a return inside the cooldown branch, so a player who is waiting gets the popup and no ad. The alternative is to keep the call in setup behind some extra guard. That still shows an ad the player never asked for, so I reject it. The callback body stays as it is: it invokes GetReward, bumps AdsShown, writes GetAdsReward and starts ViewTimer.

A test should pin down three things. Enabling the offer must not call EarnReward. Pressing during a cooldown must show the popup and make no ad request. Pressing outside a cooldown must make exactly one request, and the reward callback must invoke GetReward and raise AdsShown by one.